The configuration model for template computations names its types through file-level aliases, `Str` for System.String and `Int` for System.Int32, instead of the ordinary C# keywords. Anyone reading TemplateCompute has to look up what `Str` and `Int` mean, and the file is out of step with the rest of the codebase, which writes `string` and `int`. This is a cleanup across the project's aliasing habits. The class should read as plain C#, with nothing about its public surface, serialized shape or behaviour changing. JSON property names, constants and nullability must all stay as they are.

TemplateCompute is a sealed configuration class bound from the seed. It holds the five unit constants (Days, BusinessDays, Weeks, Months, Years), the Units list built from them, and a set of nullable init-only properties: Sum, Gst, Rate, Date, Add, Unit, AddPeriod, YearsBetween, Multiply, By, Subtract, Join, Separator, Count, Formatted, Lookup and Table. Most of the string-typed ones are written as `Str` or `IReadOnlyList<Str>`, and Add is `Int?`. Those names come only from two using-alias directives at the top of the file, `Int = System.Int32` and `Str = System.String`. The JsonIgnore'd predicates such as IsCalculation do not mention the aliases.

Nothing is wrong at runtime, because an alias is the same type as its target. The problem is readability. `Str` looks like a project type and sends a reader looking for it. It is also a per-file convention: the same pair of aliases sits in the catalogue class, and other files alias `Paragraph` as `WordParagraph` or the VBA helpers as `VbaFile` and `VbaLayout`. I want all of these gone together so the code uses the real names everywhere.

I could move the aliases into a global using so they stop repeating, but that would spread the indirection instead of removing it. The right fix is to delete the two directives and write `string` and `int` in every place they were used. That covers the five constants, every `IReadOnlyList<Str>`, every `Str?`, and `Int?` on Add. I will leave `Decimal?` on Rate and By exactly as it is. It is a real framework type name rather than an alias, so it falls outside this cleanup.

There are a few edge cases. The using for System.Text.Json.Serialization has to stay, because JsonIgnore depends on it. The constants must keep their exact spellings, since the doc comment says they match the seed and Units lists all five. Nullability has to stay identical, or deserialization and the Add < 0 reasoning in the comments would shift. Both the alias and its replacement are the same CLR type, so the binary shape and the JSON contract do not change. Anything else in the file that still refers to `Str` or `Int` would stop compiling once the directives go, so I will rely on the build to catch any I miss.

Tests should need no edits, because nothing observable changes. The build itself is the main check. The existing deserialization tests for template seeds probably already exercise these properties and should keep passing. If nothing pins it yet, I would add a round-trip that loads a compute block with Add, Unit and a Join list and confirms the values come through.